In the Academics pages, several local variables have misleading names. In the leave-cancellation method, a plain string that collects the selected serial numbers is named as if it were a StringBuilder. Give such locals names that describe what they actually hold, so the code reads honestly. Behaviour must not change.

In cancelLeaves, a string named slnosStrBuilder is built by looping over the slnos array and appending each number plus a comma. The trailing comma is removed when the string is non-empty, and the result goes to cancelApprovedLeaves. The name says StringBuilder, but it is an ordinary string built by concatenation, and that misleads anyone reading the code. I could switch to an actual StringBuilder or to string.Join. But this is a naming cleanup across several pages, so I rename the variable to slnosList and keep the logic exactly as it is.

Edge cases stay as they are: an empty array still yields "", and the Remove call is still guarded by the non-empty check. The same cleanup applies to the other pages, where names like dtFirst, fees, astr and objGenearl get descriptive names. A test should confirm that cancelApprovedLeaves still receives comma-separated serial numbers with no trailing comma, and "" for an empty array.